In GuideUIController, several loops use the throwaway name `temp` for the element being handled. One loop scans canvases to find the highest sorting order. Two loops handle the items whose layer the guide moves. The generic name hides what each loop works on, which makes the layering logic harder to follow and review. The loops should name their element for what it is, and behaviour must not change.

There are three loops in this controller that all call their loop element `temp`. The first walks the `Canvas` components under `canvasScaler`. It skips any canvas that is null or whose gameObject is null, and it raises `layer` to the largest `sortingOrder` it finds. The second walks `moveLayerItem`. For each non-null entry it saves the original placement with `SetSourceDataBeforeLeave` and then calls `MoveLayer(GameLayer, SelfCanvas.sortingOrder)`. The third walks the same list and calls `ResetToSource` on each non-null entry. Because all three share one generic name, a reader has to look back at the collection each time to know whether it is handling a Canvas or a moved item.

The fix is a rename only. The first loop's variable becomes `canvas`. The two `moveLayerItem` loops use `cell`, which probably matches how those items are treated elsewhere. I'm keeping the loop structure, the null checks, the `<` comparison and the existing comments as they are. Switching to foreach or LINQ would be tidier but could affect allocation or the Unity null semantics the comment relies on, and that is not the point of this change. The variables are locals inside their own blocks, so nothing else in the file or project needs to change. Existing behaviour should be unchanged. A test would only need to confirm that the guide still sorts above the highest canvas, and that moved items go back to their source on Clean.